Clicking OK in the reprojection dialog with incomplete or invalid input should only warn. Today it can also throw: after the warning, the dialog tries to stop a worker that was never started. This affects a missing output geodatabase, a missing output spatial reference, or a missing geographic transformation. The cancel and error paths also have no tests. These paths are cancelling before a run, cancelling mid-run, and features falling outside the spatial domain. I want OK to warn and start nothing, and I want tests that hold each of these behaviours in place.

In MainProc's OK handler, there is a branch that runs only when ValidateInput fails. It sets the wait cursor, calls m_ReproWorker.CancelAndWait(), and restores the cursor. The comment above it says m_ReproWorker is null unless a worker has started, and that OK is disabled while one runs. So on a first click of OK with bad input there is no worker at all, and the call dereferences null. The user gets the validation warning and then an exception. The fix is a null guard on that call. I don't want to restructure the handler, because when a worker does exist, waiting for it is still the intended behaviour.

The bigger gap is coverage. To hit each validation failure I need to drive the dialog into three states: no output geodatabase, an output spatial reference that validation rejects, and a datum change with the transformation combo cleared. For the first, the save dialog has to be answered twice: once with a name, then cancelled, which probably clears the chosen output. So the shared Drive helper needs a way to give the save dialog a sequence of names. I'll split outputName on ';' into a queue, take the next name while more than one remains and reuse the last otherwise, and press Cancel when the name is empty. For the transformation case, I set SelectedIndex to 0 and then to -1, which leaves nothing selected. Each case should assert three things: the last message box is the expected warning, "Starting reprojection ..." never reaches the status bar, and no Out.mdb exists.

Asserting on status bar text needs an application object that records it. Drive and Click currently build a CatalogApplication from the geodatabase path. I'll add an optional application parameter and a Click overload that takes an object, keeping the existing geodatabase overload. The test application implements IApplication, IGxApplication and IStatusBar. It borrows SelectedObject from a CatalogApplication and records each set_Message under a lock, because the worker writes from its own thread. It also calls a hook on that writing thread, which gives me a place to act at a precise point in a run.

Cancelling mid-run uses that hook. When "Copying domains ..." is written, I BeginInvoke a click on btnCancel onto the form's thread. I then block the worker until that click has begun and sleep briefly, so the cancellation is probably seen before the worker moves on. The test should pin several things. The only message box says the run was cancelled and names the partial geodatabase by its full path, using backslashes. "Reprojection is cancelled" appears in the status messages. No "Creating feature dataset" message and no "Reprojection is completed" message ever appear. The partial Out.mdb is left in place. The timing depends on a sleep, which I accept for now.

Cancelling before a run is simpler. After picking the target and spatial reference, SourceSpatRef.prj and TargetSpatRef.prj should exist. After Cancel, the only message is "Reprojection is cancelled", no .prj files remain in the folder, and no output geodatabase was created.

Finally there is the out-of-domain case. Through frmSpatialDomain I type a min X of 545000. Clicking OK there yields a "MinX should be less than" warning, and then Cancel is clicked. The test expects the value to stick, so the westernmost Trailheads feature falls outside the domain. The second message box should point to the dated ReproToolLog file. The log should list OID 1 with the out-of-bounds error but not OID 2. The first feature in the output should keep its NAME of "Bear Creek" with a null or empty shape. Whether the dialog should really keep a refused value after a cancel probably deserves its own look.